The "no expiry set" sentinel date is built by hand as year 1, January 1, midnight in several places, including terminal sync and the BRARIVEL edit form. Readers have to check that this equals DateTime.MinValue, and a comment exists only to say so. The sentinel should read plainly everywhere, with behaviour unchanged.

In AddUpdateUserOnTerminal and in the sync routine further down, dtNullDate is created as new DateTime(1, 1, 1, 0, 0, 0). A comment explains that this equals DateTime.MinValue and means an unset expiry. The BRARIVEL edit form builds the same value as a local "def" before deciding whether to fill dteBRARIVELEnd. The value is correct, but the hand-built form hides what it means and makes a reader check each field.

I'll use DateTime.MinValue directly. In the form, the local goes away and the comparison against valid_until uses DateTime.MinValue inline. The two values are equal, including Kind, since both default to Unspecified, so every comparison against dtNullDate gives the same result as before. I'll trim the comment to keep only the intent, because the equality note no longer adds anything.

A test should confirm that a record with valid_until equal to DateTime.MinValue is still treated as having no expiry, on both the terminal sync path and the form.